Code that writes files into the program's temp folder fails when that folder doesn't exist yet. This happens, for example, after the dashboard deletes it at startup. Callers should be able to write a file name straight after the returned path, without first checking that the folder exists.

Today m_pathTempFolder only joins BRATEVEXUtility.GetUserPath() with GetFolderTemp(Constant.DATA_TEMP_FOLDER) and hands the string back. Nothing makes sure the directory exists. The dashboard probably clears that folder when it starts, so a later write such as the printer status XML would fail with a missing-directory error. I could make every caller create the folder before writing, but there are likely several callers, and the property's contract already says a file name can follow it. So I'll call BRATEVEXUtility.CreateFolderTemp(folder) inside the getter and keep the returned string the same, trailing separator included. This makes the getter run a directory check on each access. It is cheap, but it is now a side effect, and the summary comment should say so. I still need to confirm that CreateFolderTemp does nothing when the folder is already there.

The other spot that builds a path from LocalApplicationData plus a relative temp name now inserts a separator. That probably means GetFolderTemp returns a path without a leading separator, so I'll check that GetUserPath ends with one. A test should write a file directly to m_pathTempFolder + "PrinterStatus.xml" with no setup. It should pass even when the folder was deleted beforehand.